When the data store settings file is malformed, for example with a missing Setting element, a missing attribute or a Mode value outside StorageMode, loading throws. The shared settings object has already been replaced by then, and it is left half-filled: a default or wrong storage mode, or FileSystem with an empty enrollment location. Later callers can pick up that broken state instead of a clean failure or a retry. The settings should only become visible once they have been read completely. The exception should still reach the caller as it does now.

Right now the loader assigns a fresh DataStoreSettings to dataStore before it reads any values from the XML. It then sets storageMode, settingsLocation and enrollmentDataLocation one at a time. Each of those reads can throw. Enum.Parse rejects unknown names, and temp or any Attribute(...) can be null, which breaks on .Value. The comments already say nothing here catches that. So a failure partway through leaves dataStore non-null but incomplete. If the surrounding code, probably a cached accessor, treats a non-null dataStore as "already loaded", the next call never reloads. It returns the partial object. In FileSystem mode a missing EnrollmentLocation would leave settingsLocation set and enrollmentDataLocation empty, which looks plausible and fails later somewhere else.

My fix is to build everything into a local instance and assign it to dataStore only as the last statement inside the xRoot check. I considered a try/catch that resets dataStore to null, but that adds error handling this block doesn't have. It would also still expose the partial object for a moment to anything else reading dataStore. A local plus a single assignment keeps the exception path the same and avoids both problems. The tracing calls just need to read from the local. The switch logic is unchanged: ActiveDirectory reads only SettingLocation, FileSystem reads both, and any other mode leaves both locations as String.Empty.

A test should load a file whose Mode is not a StorageMode name and check that the exception still propagates and dataStore keeps its previous value. It should do the same for FileSystem mode with EnrollmentLocation missing. It should then fix the file, load again, and check that the reload works. A valid file in each mode should still produce the same values as before.